The notice scene, which comes first at startup, has no test of how it leaves. It should show its logo and notice pages and then fade out through its own fade panel to black, not white. A wrong fade colour would be a visible flash when the game starts.

The notice scene is driven by GameNoticeMain. It has a KTUIFadeOut in its fade field and a list of objects to show in objShowList. Nothing in the scene flow tests checks how it finishes. I want a test that pins down the ending: the scene runs through its pages and fades out through its own panel, and the colour it ends on is black. Checking only that a fade happens would let a white fade slip by, so the test needs to look at the colour.

I'll build the object inactive, with a Camera, the notice component, a "Fade" child holding the KTUIFadeOut, and "Logo" and "Notice" children for the show list. Then I activate it so its start-up runs with everything already wired. Next I run the game until the fade reports both isFadeOut and isFinish, which means the fade has fully ended and not just begun. At that point I assert that the fade colour equals Color.black and that EngineHost.Exceptions is empty. I make no change to the scene code itself.